When the game talks to its server through something that is not the game's server, such as a captive portal or a proxy that returns an HTML page, the client gets a body it cannot read. That failure should be reported the same way as any other unexpected reply: as a RESPONSE_CODE error that carries the HTTP status, whether the status is 200 or an error code like 403. Tests need to cover this, so the loopback test server has to be able to send arbitrary raw bytes as a reply body.

Today the loopback test server always runs `reply.body` through an `FOutputStream` with `WriteDynamicObject`, so every reply it sends is a well-formed serialized object or empty. That makes it impossible to simulate a foreign body, such as a proxy's HTML page, and to check what the client does with it. The cause list in the error test covers 5xx maintenance, a served `FServiceError`, and a bare 400, but nothing where the bytes themselves are garbage.

I want `Reply.body` to accept a `byte[]` and pass it through untouched. The other option is a separate raw-bytes field, but the `Reply(status, body)` helper already takes an object. Checking `reply.body as byte[]` first and falling back to serialization keeps every existing case working unchanged. I also document that on the field. Content length is still taken from the final byte array, so both paths are handled the same.

The new cases pin down that an HTML body with status 200 gives cause RESPONSE_CODE with arg 200L, and that an HTML body with 403 gives RESPONSE_CODE with 403L. The 200 case is the important one: the client must not trust a successful status when the body does not parse. The 403 case checks that a non-deserializable error body does not surface as a parse failure but keeps the status code. The client's response handling in the other files probably needs to catch deserialization failures and map them to RESPONSE_CODE with the status. I still need to check that this holds for both success and error statuses.